The astronaut prefab builder makes the same astronaut for every scene. The rescue mission needs extra parts on its astronaut, such as belt points for the tether. A scene should be able to add its own parts before the prefab is made, without copying the builder.

Build(SoundEffectsManager sounds) assembles the whole astronaut under a root tagged Player. It adds the Rigidbody, the head, the camera switcher, and the first- and third-person models. Then EngineHost.MakePrefab turns the root into a prefab that Instantiate copies. No caller has a point where it can add objects before that happens. Adding parts after MakePrefab probably would not carry into the copies. So the rescue scene cannot give its astronaut tether belt points except by forking the builder.

I'll add an optional System.Action<GameObject> addParts parameter that defaults to null. I call it on the root right after the switcher's model lists are filled in, just before MakePrefab. Existing callers pass only sounds, so they keep the same astronaut. When the value is null nothing is called. I chose a callback over a rescue-specific flag so that this builder does not need to know about the mission's parts. A test should show that the parts the callback adds end up in instantiated copies, and that a call without the callback builds the same hierarchy as before.